A new commander has no avatar frame open at level 0 as the game ships, so the status bar avatar and the commander screen have nothing to show until something patches the frame list. A fresh player should see the rifleman's portrait in a level-0 frame until they pick another, without errors, and tests should exercise that real setup.

Today the StatusBar test helper reaches into CommanderProfilePictureHandler by reflection, creates an extra entry in _ProfilePictureFramesList with _AvailableFromLevel set to 0, and appends it. MetaScene in the other meta tests does the same. That hides the real gap: without a level-0 frame there is no default avatar. Once the shipped data or CommanderProfilePicture itself provides a frame available at level 0 (probably either; the exact place still needs a look), the injected frame becomes a duplicate that would distort frame counts and the avatar list, so the helper should stop adding it and only set up the settings and intelligence screens plus the status bar.

I also update the comment so it speaks of the commander's avatar rather than its avatar frame. The related tests should pin down that the current picture is at AvailableAtLevel 0 before any choice, that the rifleman now has two unlocked frames out of three, that picking the medic saves "SH.Medic.0" and shows its standard sprite, and that no error starting with "Commander" gets logged along the way except the one for the refused hash.